Synchronizing groups from Active Directory is unreliable. Reading the members of a large group can hit a disposed searcher after the first page. It can also search the wrong place, because the LDAP path given is not used as the search root. The paging loop may never end when the last range returns nothing. When groups are nested in a cycle, the reference walk recurses without end. Member retrieval should read the whole group and then stop, and cyclic nesting should be walked once.

GetAllMembers builds its DirectorySearcher from the ldapPath string. That constructor overload treats the string as a filter, not a search root. The filter is overwritten right away, so the path is never used and the search runs against the default root. I'll wrap the path in a DirectoryEntry so the searcher is rooted at the group. Inside the ranged-retrieval loop, the searcher is disposed after every FindOne but used again on the next pass. I'll keep one searcher for the whole loop and dispose it once after the do/while ends.

The loop stops only when sucess becomes true. In the branch where no values come back, it just sets finished. If finished was already set, probably by a final open-ended range request, an empty result leaves sucess false and the loop keeps going. When finished is already true and nothing comes back, I'll set sucess too. Tests should cover a group that needs several ranges, one whose last range is empty, and one with no members.

In GetReferences, the warning branch catches refs that are already in the list, but the recursive call on the child group runs no matter what. Equality includes Level, and each recursion adds one to level. So in a cycle every new reference looks new, and the walk never ends. Before adding, I'll check whether refs already holds an entry with the same ParentId and a ChildId equal to baseId. I'll recurse only when no such entry exists, so each group is walked once per base id. A test should nest A in B and B in A and check that it finishes with the expected references.